The text math evaluator gets several common inputs wrong. A leading sign, as in "-5+3", is treated as a binary operator with nothing to its left. A sign after an operator, as in "4*-2", is applied to the number and then also pushed as an operator. Mixed fractions with a multi-digit numerator, such as "1 13/16", are not recognised. "12.5" misparses on machines whose decimal separator is a comma. Stray characters after a number end up inside the text being converted. All of these inputs should evaluate correctly, whatever the regional settings.

The evaluator walks the character array with two stacks. When it meets an operator it pops anything of equal or higher precedence and pushes the new one. When it meets a number it calls FindEndOfDouble, looks back one character to see whether a sign should be folded into the value, advances i to the number's last character and then looks for a mixed fraction. The sign look-back only fires when i > 1 and the character two back is an operator or '('. A number at position 1 after a leading '-' is never negated. Worse, the operator branch has already pushed that same '-' onto the operator stack. So "-5" leaves a lone binary minus with one operand, and "4*-2" negates the 2 and also keeps a stray '-' on the stack.

My fix is to have the operator branch recognise a unary sign and skip it. A '-' or '+' counts as unary when it sits at index 0 or directly after another operator or '(', and the next character is a digit or '.'. The number branch then takes responsibility for the sign. To match, the look-back has to accept i == 1 as well as the operator-or-bracket case. The first alternative I considered was pushing a zero operand before a unary minus. But the code already has a convention where the number absorbs its sign, and the '+' case means "force positive" via Math.Abs rather than a no-op. Keeping that convention in one place is simpler than adding a second one. The precondition on the next character matters. Without it, "-(3)" would lose its sign entirely. With it, that input falls through to the old operator path, and I am leaving that path unchanged here.

The fraction detection has a separate bug. It runs after i has been advanced to the number's last character, yet it checks subString[i-1] for the space and subString[i-2] for the whole part. That only works for one-digit numerators. For "1 13/16", i-1 lands on the '1' of 13 and the pattern fails. I will save the number's starting index before advancing. The space and whole-part checks, and the guard that was i > 1, will use that start index. The checks for the '/' and the denominator keep using i, because they are meant to look after the number's end.

In FindEndOfDouble, the loop only stops at brackets, spaces and operators, so anything else gets swallowed into the string. That includes a letter, a unit suffix, or any other character IsDouble rejects. Convert.ToDouble then throws. I will also stop the loop on any character that is not a digit, '.' or ','. The returned count shrinks to match, so the caller's i lands correctly. The doc comment needs updating to describe the new stopping rule.

Convert.ToDouble parses with the current culture. Under a comma-decimal culture "12.5" either fails or reads the dot as a group separator. The input convention here is a dot, so I will replace '.' with the current NumberDecimalSeparator before converting, which needs System.Globalization. I am leaving commas in the accepted characters, so "1,5" still goes to the culture's own rules. Under en-US it probably reads as 15, which is the existing behaviour and not something I am trying to change.

Tests should pin down "-5+3" = -2, "4*-2" = -8, "2*(-3)" = -6 and "+5" = 5. They should also check that "8-3-2" and "2^3^2" keep their stated results. For fractions: "1 3/4" = 1.75, "1 13/16" = 1.8125, and the two-space form "1 3 / 4". For parsing: "12.5+3" under a German culture, and that a number followed directly by a letter no longer crashes inside the conversion. How the rest of the evaluator then treats that letter still needs a look.